Extra tax (fEx_tax) is split across order lines unevenly today. Back-order lines and lines whose net is zero or negative still count toward the weighting even though they never get a share, so the lines that do get tax are under-allocated. Sometimes nothing absorbs the remainder at all, and a zero total can throw. The tax should be split only in proportion to the non-back-order lines with a positive net, and those lines together should always add up to exactly fEx_tax.

Right now the first pass over dv builds `total` from every row the view shows on entry, adding quantity minus factor whatever its sign and whatever the row's bBackOrder. The second pass runs over the filtered view and gives a share only to rows whose net is positive. The weights and the recipients therefore disagree. With tax 10 and nets 30 (back order), 50 and 20, the total is 100, so the 50 row gets 5 and the remainder goes to the last row. The remainder only works when the last filtered row has a positive net, because the code checks `j == dv.Count - 1`. If that row has no positive net it is skipped, and part of fEx_tax goes to no row. Negative nets can also push total to zero, and then the division yields infinity or NaN and Convert.ToDecimal throws, with nothing catching it.

I want both passes to look at the same set of rows. I set `dv.RowFilter = "bBackOrder = false"` before the first loop, and I add a net to total only when it is greater than zero. During that same pass I record the index of the last row that qualifies in a new variable, `last`. The second loop then gives the remainder to `j == last` and stops using the view's final index. The second loop presumably keeps its own filter assignment. Writing fEx_amt does not change bBackOrder, so the indices from the two passes should line up, but that assignment still needs a look.

Edge cases. When no row has a positive net, total stays 0 and last stays -1. No row passes the `quantity > 0.0` check, so no division runs and nothing is allocated. When only one row qualifies, it takes the full fEx_tax. Tests should pin these down: the 30 (back order)/50/20 example, where the 50 row gets 7.14 and the 20 row gets 2.86. A case where the last filtered row has a negative net, so the remainder must land on an earlier row. A case where the nets sum to zero, which must not throw. In every case, the allocated amounts should sum exactly to fEx_tax.